If reading the XML file fails partway through refreshing the four data sources, the caller is left holding disposed binding sources, and its grids and controls break. A failed reload should leave the existing sources intact and usable.

Right now the method disposes binds1 through binds4 before any of the dset1–dset4 ReadXml calls on sXML. The sources are passed by ref, so the caller's fields still point at those objects. If any ReadXml throws, say from a malformed or missing file, execution never reaches the point where new BindingSource instances are assigned. The caller is then left with four disposed sources still wired to its controls. The fix is to put the disposal after all four reads succeed. Then any failure in loading leaves the old sources live and untouched.

I am not restructuring into build-then-swap temporaries. Reordering alone gives the guarantee, because nothing between the disposals and the new assignments can plausibly throw. I will update the comment to state the new ordering. A test should pass an unreadable sXML and check that the original BindingSources are not disposed and remain the caller's references.